Notifications for physical verification records, their attachments and attachment types are never sent, and the same happens across the other modules that notify by e-mail or SMS. Each Notify method looks up the recipient's e-mail address and mobile number by table name and entry ID, but the addresses never reach the method, so it always sees an empty e-mail address and skips the message. The lookup results should actually be used, so that recipients configured for a record get their e-mail and SMS again. This matters because users depend on these notifications for record changes.

In each Notify overload here, emailAddress and smsAddress start as empty strings. They are handed to Utils.GetEmailSmsAddress along with _TableName and EntryID, and the awaited call's result is thrown away. Then the method checks emailAddress != "". Strings are passed by value and are immutable. Because the helper is async, it cannot take ref or out parameters. So nothing it finds can reach the caller's locals. The check always sees "" and the whole e-mail branch is dead code for every record.

The fix that fits the language is to have the helper return the pair it found, probably as a Task of a (string, string) tuple, and to deconstruct that into the existing locals at each call site. I could have each caller build its own lookup, or wrap the result in a mutable holder object. Returning a tuple keeps the call shape nearly the same, and the existing "empty means skip" checks keep working unchanged. I'll keep passing the current emailAddress and smsAddress as arguments so the parameter list stays as it is. Their values are only the initial empty strings anyway. I still need to look at how the helper builds its result, and confirm it returns "" rather than null when nothing is configured, because the callers compare against "".

The risky part is coverage. A call that awaits the new helper and ignores the tuple still compiles, so the compiler will not flag the callers I miss. I have to search the whole project for GetEmailSmsAddress and convert every caller. That includes the membership, billing, fuel, plot-ownership and rating notifiers, plus the ones whose locals are named mobile, cellNumber or member_email. In the membership case, the second value lands in a variable called member_email. That naming is unclear, but the tuple order must still match the helper's e-mail-then-SMS order.

Tests should pin down three cases. A record with a configured e-mail address produces a message. A record with none produces nothing. The SMS value is passed through in the correct position. A direct test of the helper's return values for a known table and entry would catch a swapped tuple order.